The client's login view and user menu call a system-settings endpoint and a logout endpoint that the server doesn't answer. Anonymous visitors need to fetch the title, language and Windows-login flag to build the login form. Signed-in users need logout to actually end their cookie session.

This account test already signs in and checks that /api/Permissions and the Roles count answer with the session cookie. The server does not yet serve the settings the login page reads, or the logout path the cookie settings name. I'm adding both on the login controller. The settings action allows anonymous callers and reads AppSettings:Lang, Title and WindowsLogin from configuration, falling back to "en-US" and "LanriNor WebApp". The starter UI also has to pass the language through as AppSettings__Lang, next to the title and Windows-login values it already forwards. Logout signs out of the cookie scheme.

The test should pin down three things. First, a fresh client with no cookie can read the settings and gets the default title, deserialized with the app's JSON options. Second, the signed-in client gets a success status from posting to /api/logout. Third, after logout the same client gets 401 Unauthorized from /api/Permissions, which shows the session is really gone.